The station list code is hard to read because its names do not match what the methods do. A method called LoadStations returns the current display layout, Reload builds the toolbar, and the favorites panel uses names like PlayStationAt for a click on the favorite icon, along with parameters named f and cc. Callers even need casts to reach the right method. Names should say what the code does, and behavior must not change.

In the base list class, the parameterless LoadStations only returns the stored displayType. It sits beside the LoadStations(string) filter that FavoritesPanel overrides, so the name says nothing true and collides with the real loader. Probably that is why the save code and the play-time code cast FavoritesPanel.instance to StationBoxListBase. The same problem runs through the hooks. Reload creates the sort selector, search button, search box and display selector. OnStationsSet, OnLayoutChanged and OnBoxesRebuilt each just redraw one of those controls. In FavoritesPanel, GetStationImage picks the icon for the favorite box, and PlayStationAt does not play anything. For a positive id it removes the station from favorites, for a negative id it opens the editor, and for zero it does nothing. I am renaming these for their effect: GetDisplayType, BuildToolbar, DrawSortSelector, DrawSearchButton, DrawDisplaySelector, GetFavoriteBoxImage and OnFavoriteBoxClick. The one- and two-letter parameters become station, index, searchKey and displayType. The filter keeps the name LoadStations, because it really does produce a station list.

This is a pure rename, so every override, caller and constructor chain has to move with it. That covers StationToolbarBase, StationToolbar, the settings save that writes both display types, and the redraw and recent-sort calls, where the casts can then go. Other files change as well and still need a look. Tests should pin down that nothing else moves. The favorite box shows the radio icon for ids of zero and above and the favorites icon for negative ids. A click removes, edits or ignores by the sign of the id. An empty filter returns the live list itself, not a copy. The saved display types round-trip unchanged.